The main window's menu no longer fills its dropdowns for my saved searches, shared saved searches and the new e-form entry. They open empty. These submenus need to list their items again so users can run saved searches and start new e-forms from the menu.

The menu-building loop matches each button's Value against the string form of a UiMenuItemEnum member, and then clears and repopulates that button's DropDownItems. Right now it compares against SearchSaved, SearchShared and Scripts. The menu items probably carry the values MySavedSearches, SharedSavedSearches and NewEForm now. If so, none of these branches match, and the dropdowns are never built. I'll compare against those member names instead and leave the population logic in each branch as it is. The saved-search branches still call SearchService, and the e-form branch still clears and rebuilds its items the same way.

I could map the old names to the new ones, but that adds a layer that hides the mismatch. Matching the enum members directly keeps the comparison honest.

I still need to check three things. The renamed members must exist in the enum. The old names must not be used anywhere else. Whatever sets button.Value must use these same names.

A test should check that a button whose Value is MySavedSearches gets dropdown items from the search service. It should check the same for SharedSavedSearches, and that NewEForm gets its dropdown filled.